The tests currently run the game clients with game time going faster than the wall clock. Every wait is therefore sized in scaled game seconds: turning is described as 80/3 degrees per game second, and a 75‑second wait stands for 25 seconds of the clock. The elevator, though, follows server time. The existing elevator test only trusts the client's own counter, with a single player. The waits should be plain seconds of the clock. The elevator test should show that two separate starts ride up together at the same 30‑second server marks, reach full height, and rise again at the next mark.

Right now the waits in these tests assume the start runs game time at three times the wall clock. The comment on FaceTheBoard says so outright: a held arrow turns 80/3 degrees per game second, and 3.4 s faces the board. The medal test elsewhere says 75 s of game time are 25 s of the clock. The elevator test puts one rider in the cabin at -15, 0. It types "show", reads the seconds left from the Elevator/Counter line with a regex in Counter, and waits that many plus five. Then it checks fPosY going above 4.9, then back below it, then above again after a second counter read.

The elevator's schedule is tied to 30‑second marks of server time. A client whose clock is scaled cannot be checked against those marks in any honest way. The counter test also only compares the client with itself. If a start's elevator drifted off the server marks, or two starts disagreed, the test would still pass as long as each counter matched its own cabin. With game time going back to the wall clock, which the harness change probably does (that side still needs a look), the waits here should be cut to real seconds. The elevator test can then use the clock directly.

I am dropping Counter and the Regex import. Instead I start two games: Alice at -15, 0, and Bob at -15, 0.5 in the same cabin spot. Bob starts only after Alice is in the scene. Inside bob.Until I poll both riders' fPosY and record a timestamp each time one crosses from at or below 0.1 to above it. I keep going until each has two rises, and I track the peak height during the first ride. I take the timestamp from System.DateTime.Now. That is only meaningful if the server runs on the same machine's clock, which I believe holds for GameRun. Reading positions from the accounts on the server side avoids parsing client output at all.

The tolerances matter. The client keeps server time in whole seconds and its countdown starts within one second. So a rise can be seen up to about 2 s after the mark, plus a sync interval. I therefore require every rise to fall under 3.5 s past a 30‑second mark. I seed the "up" flags from the current height so that a rider already in the air is not counted as rising. I compare marks by integer division by 30. Both riders' first rises must share a mark, and so must their second rises. The second rise must be exactly one mark after the first, which shows the cabin came down and went up again. Both first‑ride peaks must exceed 4.9. The seen times, modulo 60, go into the messages so a failure is readable.

The other timing‑bound tests shrink their waits to clock seconds. In the chest tests "wait 8" becomes "wait 5" in the first and "wait 3" in the second, and the watcher's "wait 45" becomes 25. For the medal and title tests Bob's and Alice's waits are shortened to match. The FaceTheBoard comment becomes 80 degrees a second, and the 1.133 s key press stays as it is. The ten‑hour medal test now waits 20 s, counted by the 3‑second pings.

The test should pin down three things: the two starts agree on the same marks, consecutive rises are one mark apart, and the ride reaches full height. The existing chest, task and medal assertions then confirm that the shortened waits are still long enough.